The session tests that drive the example host each carry their own copy of the same plumbing. Every class casts an ability through a hand-built command, reads a value on the simulation thread, steps frames until a condition holds or a frame limit runs out, and ends the session in a try/finally. The construction queue tests are one such class. These copies drift and bury what each test is actually checking. I want this class to share that plumbing with the others, so each test reads as its scenario. What each test asserts, and its frame limits, must stay the same.

Right now the construction queue tests define a private Scene holding the ExampleHost, the commander, the worker and the supplies inventory. Around it sit several helpers. Cast builds an AbilityCommand with the worker as sole caster and one target at kSite, sets it up with OrderQueueOption.Enqueue, initializes it with the commander and asserts that ScheduleCommand accepts it. Read runs a lambda through SessionSteps.Run with untilNextFrame, so every read also advances a frame. StepUntil calls Read up to kMaxFrames (60) times, and Steps calls it a fixed number of times. IsOrderDone sums the worker's ActiveOrderStack and OrderQueue counts. Each test wraps its body in try/finally so SessionSteps.EndSession always runs.

The production, combat and abilities-restore test classes hold nearly identical copies. Combat uses a bound of 80 instead of 60, and casts with the scout rather than a worker. The duplication is the problem. The only real differences between classes are the caster, the targets and the frame bound.

My plan is to move the shared parts into common test support. A SessionScene base class would own the Host and a MaxFrames bound, and provide Read, StepUntil and Steps as instance methods. SessionSteps would gain Cast, which takes host, ability, caster and targets; Orders, which counts active plus queued orders; and InSession, which runs a body against a scene and ends the session afterwards. Scene then derives from SessionScene and keeps only its own entities and event queues. Cast and IsOrderDone shrink to one-line wrappers, and each test becomes an expression body passed to InSession.

I prefer instance methods on a base scene over static helpers that take the scene as an argument. The frame bound then travels with the scene, so combat can set MaxFrames = 80 while this class keeps its limit. A single static constant could not serve both.

Some details have to stay exactly as they are. This class does not set MaxFrames, so the base's default has to be 60 to keep its StepUntil bound unchanged. InSession has to end the session even when an assertion throws, just as the finally block does now. Otherwise one failing test leaves a live host behind for the rest of the collection. The shared Cast must still assert that ScheduleCommand returns true, and it must still enqueue rather than replace orders. Read must still advance exactly one frame per call, because the waiting-for-supplies test counts on Steps(10), and the bunker-refusal test on Steps(5), being that many frames. Its fill-percentage assertions depend on how many frames pass while waiting. Raw SessionSteps.Run calls for adding and removing supplies can stay as they are. The production, combat and abilities-restore classes need the same conversion.

No new tests are needed. Each existing test keeps its assertions word for word, with only the call sites changed. Two of them pin down the helpers' behaviour: the two-depot test checks the second site starts one frame after the first finishes and takes 19 to 21 frames, and the unpaid-bunker test checks the fill percentages. If the helpers drift on frame stepping or session teardown, these tests should catch it.